Creature stats break for players whose device locale uses a comma as the decimal separator, as in German, French or Russian settings. The stat getters decrypt the stored text and parse it as a number using the current culture. A value like "1.5" then fails to parse or comes back as the wrong number, so attack power, speeds, resistances and the rest go wrong or throw. Every stat should read the same on every device, whatever the system locale. This matters because combat balance must not depend on the player's language settings.

Every stat on ResCreature is stored as an encrypted string. AttackPower, ManaRegen, Sight, MoveSpeed, the Resist* family and the others each decrypt their field with Utility.PacketCryptoServiceProvider.Decrypt using currentKeyBytes, then pass the plaintext to float.Parse. HP is the one that uses double.Parse. AttackSplashRadius is a little different: it returns 0f when its encrypted field is null or empty, and only parses when there is a value. None of these calls give a format provider, so .NET falls back to the thread's current culture.

That fallback is the bug. I expect the plaintext to use a dot as the decimal separator, because that is how these values are normally written. I still need to check the code that produces the encrypted strings to confirm it formats invariantly, or at least with a dot. Under a comma-decimal culture, float.Parse on "1.5" does not read it as one and a half. The dot may be taken as a group separator, which gives a much larger number, or the parse may throw. Either way, stats quietly become wrong or the getters crash, and it only happens on some players' devices. That makes it hard to reproduce on a dev machine set to en-US.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and to the double.Parse for HP. It needs a using for System.Globalization at the top of the file. I considered two other approaches. One is to set Thread.CurrentThread.CurrentCulture globally at startup. That would change how the rest of the app formats numbers and dates, including UI text a player may expect in their own locale, so it reaches too far. The other is to add a shared parsing helper. That would shorten the lines, but it brings in a new name for a change that is purely about the format provider. Adding the argument in place keeps each getter's behavior clear and leaves the existing structure alone.

Edge cases: the empty check on AttackSplashRadius runs before parsing, so it still returns 0f and is unaffected. Strings that fail to parse today for reasons other than locale, such as bad data or a wrong key, will still throw. That is acceptable, since those failures should stay visible. Whole numbers with no decimal part parse the same in any culture. If some plaintext ever contains a thousands separator, invariant parsing treats a comma as a group separator under the default number styles. Whether that can happen depends on the writer side, which I have not checked yet.

Beyond this file, I should look for the matching write path that encrypts these stats. If it calls ToString() with no provider, then on a comma-decimal device it would write "1,5", which the invariant parse cannot read correctly. That side probably needs the same treatment. Other resource classes that decrypt and parse numbers with the same pattern are worth a search too.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE. It should build a ResCreature whose encrypted fields hold known dotted values, like "1.5" and a large HP value, and assert that the getters return exactly those numbers. It should do the same under en-US to confirm nothing regresses. It should also cover an empty splash radius returning 0f.